When fillRectPolyAng is called with flg set to 0, the rectangle does not come out as a plain opaque fill in the given color. It falls through to the general blended or polygon path below. Mode 0 should draw a straight, fully opaque rectangle, with no extra blending cost.

Right now fillRectPolyAng has an early branch that hands the rectangle to fillRectRGB. It packs the low three bytes of color and adds 0x80000000, so that fill carries a half alpha byte. Then it handles flg == 2 by setting alpha_mode = 1. For flg == 0 there is no special case, so it runs through the rest of the function like any other mode. That is probably why the result is not a clean solid fill, and it is needlessly slow for the simplest case.

I'll add a flg == 0 branch next to the existing early return. It reuses the same byte packing but subtracts 16777216, which gives 0xFF in the top byte, a fully opaque color. Then it calls fillRectRGB with the same trailing arguments (0, 1) and returns. Because `|` binds looser than `-`, the subtraction applies only to the shifted red/blue byte. That byte is at most 0xFF0000, so the result is exactly 0xFF000000 OR'd with it. The flg == 2 path and the existing early branch stay as they are. A test should check that flg 0 writes the exact RGB with full alpha over the whole wh by ht area, and that modes 1 and 2 are unaffected.